StringCipher.Decrypt sometimes returns only part of the original text. Longer strings, strings spanning several cipher blocks and multi-byte UTF-8 text can come back cut short. Decrypting whatever Encrypt produced should always give back the full original string.

Decrypt wraps the memory stream in a CryptoStream and makes one call to Read into a buffer sized to the cipher text length. It then decodes only the bytes that this one call reported. Stream.Read can return fewer bytes than asked for, even when more data is left. So a single Read may stop at a block boundary and leave the rest of the plain text unread, and the decoded string comes out truncated. The fix is to call Read in a loop, moving the offset forward and shrinking the remaining count each time, until a call returns 0. The running total then feeds GetString. The buffer is at least as large as the plain text, so the requested count should stay positive until the stream is drained.

A test should round-trip several inputs through Encrypt and Decrypt. These should include a single character, exactly two blocks' worth, one byte past a block boundary, and a long string with non-ASCII characters.